The hex encoder throws an exception on some characters above 255 instead of encoding them. Characters with code values above the signed 16-bit maximum, such as surrogate halves and much of the upper BMP, should be encoded like any other wide character.

Today every character above 255 goes through Convert.ToInt16(c) before it is formatted with the wide-character format string. A char can hold values up to 0xFFFF, but Int16 stops at 32767. So any character from 0x8000 upward overflows, and Convert throws instead of returning a value. That covers surrogate halves, the private-use area and many CJK code points, so encoding input like that fails outright. Characters from 256 to 0x7FFF work fine, which is probably why this went unnoticed.

The smallest fix is to use Convert.ToUInt16, which matches the char's range exactly. The byte path and the wide-character format string stay the same. Because the values that work today are below 0x8000, they are equally valid as unsigned, so their output should be unchanged. I'll also update the comment to say UInt16. Tests should cover 0x00FF on the byte path, 0x0100, 0x7FFF and 0x8000 on either side of the old overflow, a surrogate half, and 0xFFFF. Each should encode without an exception, and values below 0x8000 should produce the same output as before.